The tank display quietly ignores any capsule whose index has no matching tank. Status changes, fill updates and tank presses for such an index do nothing, so a scene set up with too few tanks looks fine while capsules go missing. We want one tank per capsule to be a firm expectation, with a mismatch showing up as an error instead of being skipped.

Today each of `OnCapsuleStatusChanged`, `OnGoopFillerStatusChanged` and `OnTankPressed` checks `index < Tanks.Length` before touching `Tanks[index]`. When the check fails, the root, full state, timer and fill are simply left alone. That guard is the reason a missing tank never surfaces: the capsule manager reports a capsule and nothing visible happens. The item list is dropping its "rows beyond the existing cells" support along with its `CellTemplates`, so the idea of more entries than prepared views is going away across the board. Keeping a tolerant guard here would be inconsistent with that.

I'm removing the length checks outright rather than swapping them for a log message. Indexing past the array then throws, which points straight at the misconfiguration. In `OnTankPressed` the `capsule != null` check stays, so a press still does nothing when the manager returns no capsule. Negative indices were never guarded and still aren't. Other users of the tank count probably need a look. A test should confirm that updates and presses behave the same when there are as many tanks as capsules, and that an out-of-range index now raises an exception.